If the level timer runs out while the player is already dying, the camera can be pulled into the coupling (screen-change) state, interrupting the death sequence. Expiry during dying should leave it alone so the game still ends in Defeat, and a test should cover this.

The existing test in LevelStateTests hits the player with ApplyHit, checks that the camera is in DyingReload, then ticks the scene 40 times at 0.1 seconds each and expects MenuManager to reach AtmosphereState.Defeat. It never lets a session timer expire during that window, so it misses the case where CameraController.ChangeScreen is reached, probably from timer expiry, while the camera is not in NormalGame. ChangeScreen then unconditionally overwrites resumeState and forces GameMode.Coupling, hijacking the dying flow.

I'll guard inside ChangeScreen so it returns early unless State is NormalGame. That covers every caller at once, rather than patching only the timer path. I still need to check whether any caller relies on coupling starting from a state other than NormalGame. In the test I set SessionManager.Current.Timer to a one-second MutationTimer and call ResetTimer right after the hit, so the timer expires partway through the 4 seconds of ticks. I assert on every tick that the state is never Coupling, and keep the final Defeat check.